The strategies panel code, and a few neighbouring dock-app pages, are harder to read than they should be. Several locals have cryptic abbreviated names such as jsnLegs, sn, gi and aresp that don't say what they hold. Some members are written more verbosely than needed, for example a header-menu property built through a get block with a temporary list. The request is a readability cleanup only: clearer local names and tighter member declarations, with no change in behaviour. The menus, the leg handling and the close-position flow should all work exactly as they do today.

Today HeaderMenus is a property with a get block. The block builds a local list of three GridMenuItem entries, "Add Portfolio", "Edit Panel" and "Portfolio Map", and returns it. RowMenus next to it already uses an expression-bodied form that returns a new list. I'll give HeaderMenus the same shape. Each access still builds a fresh list, so callers see the same thing as before. The trailing blank line and the comma after the last item are harmless and can stay.

In both data-loading paths the leg rows are taken from dataRs as the rows where Id differs from StrategyId. They are held in a variable called jsnLegs, which hints at JSON when they are just the strategy's legs. I'll name it legs in both places and leave the filter and the FillHead call exactly as they are. In the close-position handler, sn is a StrategyContainer carrying only the container's StrategyId. I'll call it strategy. It doesn't collide with the _strategy field, because of the underscore, but I should confirm nothing else in that scope already uses the name.

The same kind of tidying fits the other pages in this area. In OrdersPanel the live mode is referenced as FilterModes[0], and a comment is needed to explain that index. A named FilterModeLive value reads better, though I still need to check that it holds the same string the array starts with. Elsewhere, remainder becomes deletedRefs, gi becomes instrument and aresp becomes saveResp. The redundant Cast on Enum.GetValues<OrderType>() can go, since the generic overload already returns OrderType[]. None of this should change behaviour. A build plus the existing panel checks should confirm that the header menu still has its three items in the same order and that closing a position still sends the container's StrategyId.